The speed-level lookup is switching to a double-precision return so speed values can be handled more precisely elsewhere. The slot speed button must still build and still apply the right game time scale, both at game start and when the player picks a speed.

Right now the speed button writes the result of `ZeusSpeedLevels.TimeScale` straight into `Time.timeScale`. It does this in two places: `ResetToNormal`, which applies level 0, and `SetSpeedBet`, which applies the chosen level after `SetSpeedCache`. That works only while `TimeScale` returns a float. Once it returns a double, C# will not narrow to float on its own, so both assignments stop compiling. Unity's `Time.timeScale` is a float, so it cannot take the wider type.

The simplest fix is an explicit `(float)` cast at each assignment. I won't add a second float-returning helper on the speed table, because that would let the two drift apart. I also won't round, because the speed multipliers are probably small values where the precision loss doesn't matter. The cache and image calls stay as they are. Other callers of `TimeScale` probably need the same cast and still need a look. A test should check that each level gives the same `Time.timeScale` as before, with level 0 on reset.